Two things are wrong today. When a stored translation puts its inline tags in a different order from the source, for example bold then italic in the source but italic then bold in the target, the tags come back wrong on lookup: they seem to be matched by position rather than by which tag they are. Reordered tags should come back attached to the right words. Separately, cancelling the setup dialog after adding a TM should not silently lose the change. The user should be asked whether to save, with Yes saving the lists and Cancel returning to setup.

Right now TagString numbers placeholders in the order the tags appear. Each tag becomes a ph element whose id is simply _tags.Count at that moment. The store handler builds the source and the target separately with new TagString(srcstr) and new TagString(trnstr) and passes both WSString values to WSTm.insert. So in a target that swaps i2 and b1, i2 gets id 1 and b1 gets id 3, while in the source b1 is 1 and i2 is 3. The server then sees the target's first placeholder as the source's first tag, and on retrieval the tags are probably swapped back onto the wrong words.

My fix is to let TagString take an optional source TagString. For the target, each tag looks for an identical tag text in a copy of the source's tags and, if it finds one, takes that index plus one. It then nulls that slot so a repeated tag consumes each source occurrence only once. A tag that is not in the source gets free.Count plus _tags.Count, which is past every source number and unique among the extras. I am matching on the whole tag text rather than parsing the digit out of names like "b1", because I cannot rely on every tag carrying a usable number and exact text is what has to round-trip. The default null source leaves the current sequential numbering unchanged for sources and for other callers. The store call site then passes the source in. The retrieval side still needs a look, to confirm that it maps ids back through the source's tag list.

For setup, the test drives the SetupForm through adding "Docs" via AddTMForm and then pressing btnCancel. It expects a message box. Answering Yes should exit 0 with connections.xml listing Manuals then Docs. Answering Cancel should leave the SetupForm open so that pressing OK saves the same lists. The dialog code that does this lives elsewhere and needs to be checked to see that it prompts only when the lists have changed.

The tests should pin down two cases. First, storing a source with b1 then i2 and a target with i2 then b1, then translating with --sync, returns the target with its tags intact at 100%. Second, both prompt answers end in the same saved TM list.